The job queue can break its one-job-at-a-time rule. If the queue is paused and then resumed while a job is still running, the next job starts alongside it. A job that was cancelled, by clearing the queue or disposing it, can still report back to the queue when it ends later. Jobs should run strictly in sequence, and a cancelled job should stop reaching its old queue.

Right now `Resume` clears `_isPaused` and then calls `ProcessNextJobInQueue` with no further check. If a job is started and still running when the user pauses and resumes, the next queued job is launched next to it. I plan to make `Resume` start processing only when `_currentJob` is null or not started. If a job is running, nothing happens here, and its normal termination moves the queue on. I prefer this to adding a check inside `ProcessNextJobInQueue`, because that method is probably also called from the termination path, and I don't want to disturb that flow. There is a second problem. `CancelJob` cancels the started job and clears `CurrentJob`, but the job keeps its `Delegate`, so a cancelled job that finishes late can still call back into the queue. I'll set `job.Delegate = null` there.

In the tests, I'll add a pause/resume while "a" is running to the existing ordering test and assert that the log still holds only "a". I'll extend the remove-all test so that it disposes the queue and then calls `JobTerminated` on a job. That job should not be started, and calling it should not throw.